The layout code in this file refers to the debug-level enum through DebugStuff.eDebug, and that reference no longer resolves since the enum is being consolidated under the FenvaTra namespace. The file needs to compile again against the reorganised namespaces, with the layout recalculation behaving exactly as it does now.

Two calls in this file fully qualify the debug flag as DebugStuff.eDebug.Turn_Off. One is the CalcSizeLayout call made through Get_myPage, and the other is the direct tmp_mynode?.CalcSizeLayout in the else branch, which is then followed by Calc_Ys on the section and the page. Across the project the using directives are being cleaned up, and other files now import FenvaTra.eDebug statically in place of DebugStuff.eDebug. So eDebug probably lives under FenvaTra now, and the old qualified name would fail to build.

I will keep the fully qualified form and only change the prefix to FenvaTra.eDebug.Turn_Off. I could instead add a static using and write a bare Turn_Off. That would give a short name that could clash with some other Turn_Off among the many static imports being reshuffled. The remaining arguments stay the same: indent and true, false, false, false, false. I have not yet checked whether other files still reference DebugStuff.eDebug. What needs pinning down is that the build succeeds and that the layout calls still pass Turn_Off.